The screen-scaling helpers make layout code hard to read. Every time we scale a number, font, rectangle, size or point, we have to wrap the value in a static call, such as AdjustToScreenSize(someRect, AdjustMentType.Width). The overloads already cover int, float, Font, Rectangle, RectangleF, Size and Point. We want to call them directly on the value, as in myFont.AdjustToScreenSize() or 100.AdjustToScreenSize(true). That reads naturally and chains well in form layout code. Existing static-style calls across the project must keep compiling and must return exactly the same results.

Right now the class in the ZalriVia namespace holds a family of internal static AdjustToScreenSize overloads. Each takes the incoming value as an ordinary first parameter. The plain int and float versions multiply by MainMenuForm.ScreenAdjustMentFactor, and the int one rounds through Math.Round. The Font version rebuilds the font through FontClass.GetZalriViaFont at the scaled size. The RectangleF version scales all four components. The bool and AdjustMentType versions choose between the general factor and a width factor. The parameterless Size version calls the int overload on Width and Height. The maths is fine. The only issue is the calling style, which forces nested static calls all over layout code.

The smallest change that gives the wanted syntax is to put the `this` modifier on the first parameter of each of these overloads. That makes them extension methods on int, float, Font, RectangleF, Rectangle, Size and Point. I don't want new wrapper methods with different names, such as a separate Scaled() family. Those would duplicate every overload and leave two ways to do the same thing. Marking the existing methods keeps one implementation. Both syntaxes also stay valid, because an extension method can still be called in static form. So current callers, and internal calls like the one in the Size overload, need no edits.

C# only allows extension methods in a static, non-generic, top-level class. The methods are all static, but I still need to check that the containing class is declared static and is not nested. If it isn't, the class declaration has to change too, and then I must confirm nothing creates an instance of it. I also want to look at any other overloads in the same class that take a value first. If any were left out, the extension syntax would work for some types and fail for others.

Overload resolution needs a thought. With extension syntax, 100.AdjustToScreenSize() binds to the int overload and 100f.AdjustToScreenSize() to the float one. That matches what the static calls already pick, so results do not change. Size and RectangleF each have one overload with an adjustment argument and one without. These are distinguished by argument count, so there is no ambiguity. If another static class in a namespace that callers import declares an AdjustToScreenSize extension for the same receiver type, extension calls would become ambiguous. That needs a quick search. Because the methods are internal and live in ZalriVia, code in other namespaces needs the matching using directive to see the extension form.

Extending int and float also means every int and float in scope now shows AdjustToScreenSize in completion lists. I accept that, since the method is internal to this assembly and scaling numbers is its whole purpose.

Tests should show that the extension form and the static form give identical results for each overload. The int path must round the same way as Math.Round with zero decimals. The Font path must keep the name and style while scaling the size. The Rectangle and RectangleF paths must apply the width factor only to the components their AdjustMentType says. Set ScreenAdjustMentFactor to a known value such as 1.25, and the documented example of 100 becoming 125 is a good fixed case.